Setting day or night times on a natural show, and other work on the ramp steps, can fail or touch the wrong step. The step-number enum has two names for each ramp's middle step: the ramp-up and ramp-down lists use one pair, and the time-update code looks steps up by a second pair. These carry different byte values, so the lookup may find no step and throw. Mid-step hopping and ramp membership also disagree with the steps that actually exist. Each middle step should have exactly one identity, used everywhere.

In `SetDayTimeStepTimePropertiesInternal` and `SetNightTimeStepTimePropertiesInternal`, the code updates the start and stop steps directly. It finds the middle step with `ObservableNaturalShowSteps.First(step => step.StepNumber == (byte)BasicNaturalShowStepNumber.RampUp)`, or `RampDown` for the night method. The calculation code near the end of the file does the same through `ChildNaturalShowSteps.Single(...)`. In the enum, `RampUp` and `RampDown` sit in a trailing group with `MidStep1` and `MidStep2`, after `RampDownStopStepNumber` and with no explicit values. So they get byte values that differ from `RampUpMidStepNumber` and `RampDownMidStepNumber`, which sit beside their ramps. The ramp extension lists use yet another pair: `AllRampUpSteps` holds `MidStep1`, `AllRampDownSteps` holds `MidStep2`, and `AllMidStepsSteps` holds both.

That is the cause. One concept has three names across three value slots. If a show's middle step is stored as `RampUpMidStepNumber`, which is probably the case since that member is the one placed inside the ramp, then `First` throws when asked for `RampUp`, exactly as its own comment warns. `Single` throws the same way. Even when nothing throws, `IsMidStep` does not recognise the real middle steps. `GetNextStep` and `GetPreviousStep` then fail to hop over them, and `IsRampUp` or `IsRampDown` can answer wrongly, which matters to `ChangeTimeStandardCommand` when it decides what a step is measured from.

I want one name per middle step, and the in-place members `RampUpMidStepNumber` and `RampDownMidStepNumber` are the right choice. Their position between start and stop is what makes the extension class's "consecutive byte values" assumption work. The code also hints at another route: give `MidStep1`, `RampUp` and the others explicit values equal to the mid-step members. I reject it because aliases keep the confusion alive and invite the next mismatch. So I point the six lookups here, the comments that name the middle steps, and the three lists in the extension class at the two mid-step members. Then I delete `MidStep1`, `MidStep2`, `RampUp` and `RampDown` from the enum, so any remaining use fails to compile instead of failing at runtime.

I keep the edge cases as they are. The `First` and `Single` calls still throw if a show truly lacks a middle step, and I leave that alone. The two branches that order the three updates by comparing current and fixed stop times stay the same, and neither the equal-times case nor the sign handling of offsets is affected. I should also check whether stored data or anything serialised ever wrote the trailing byte values. If so, loading it would need a look, though I expect the stored steps use the in-ramp numbers.

Beyond this file, the extension class lists and its header and inline comments need updating, and the enum entries need removing. Any other references to the removed names across the solution have to move to the mid-step members. The compiler will find those for me once the members are gone. The same enum file has other explicitly numbered duplicate members, such as `UnresolvedItem`, some Hyperion entries and the duplicate result values. Those can be pruned in the same pass if nothing uses them.

A test should pin down three things. `RampUpStartStepNumber.GetNextStep()` should return `RampUpStopStepNumber`. `RampDownStopStepNumber.GetPreviousStep()` should return `RampDownStartStepNumber`. `RampUpMidStepNumber.IsRampUp()` and `RampDownMidStepNumber.IsRampDown()` should both be true. Together these confirm that stepping hops over the same middle steps the time updates look up, and that each middle step is measured with its own ramp.